When a model with no audio groups (m_audioGroups is null) is overwritten from a source model that has audio groups, the merge throws instead of completing. The overwrite should succeed and take every incoming audio group as it is, so copying settings into a fresh model doesn't crash.

The merge builds tempList from copyModel.m_audioGroups. For each incoming group it calls m_audioGroups.Find to locate an existing group with the same id. If one is found, it is updated with OverwriteWithModel and the change is recorded in _changeList. If not, the incoming group is taken as it is. Groups missing from the source are dropped. The comment already admits the gap: when m_audioGroups is null and the source list is not, Find throws. A null local list should simply mean there is nothing to match against.

The smallest fix is to guard the lookup so that a null m_audioGroups gives a null oldModel. Every incoming group then falls through to the "taken as is" path. I prefer this to creating an empty list first, because it keeps the merge loop the only place that decides the result. I also update the comment to describe the new behaviour. The code shown still reads copyModel.m_audioGroups.Count directly, so whether a null source list is handled earlier probably still needs a look. A test should overwrite a model whose audio groups are null with a source holding two groups. It should check that the call does not throw and that both groups end up in the result.